The settings-management code posts to the point service's OpenApi handler and logs failures through an older set of common helpers. Other parts of the same settings code are moving onto the project's shared HTTP utility and debug logger, so this file is now the odd one out. Please move the QR-code, bind-state, nickname, WeChat-unbind and day-summary calls onto the same HTTP and logging helpers as the rest. Callers must see no difference: same URLs and request bodies, and the same result codes (1 when the server reports failure, 6 when an exception is caught).

Today each of the five actions in this file (createqrcode, getbindstate, getnickname, delwechat, getdaysummary) builds a compact JSON body and sends it with Common.HttpPost to SystemPara.Point_URL plus "Services/OpenApi.ashx?action=…". It casts the reply to a JObject and reads "success". On failure it writes "error" through Common.WriteCustomerLog and returns code 1. Any exception lands in a catch that adds code 6 and logs the exception text through the same Common.WriteCustomerLog.

The sibling settings files are already being moved off their own helpers. HttpHandler becomes wwHttp, HttpHelper.HttpPost becomes HttpUtil.SendHttpPost, and LogHelper.LogError becomes MyDeBug.debug. This file still calls Common.HttpPost and Common.WriteCustomerLog. That leaves the settings code with several transport and logging paths, so failures end up in different places. The fix is to use HttpUtil.SendHttpPost for every post and MyDeBug.debug for every log line, and to keep each message prefix as it is ("SettingsManage-CreateQrcode:" and so on).

I could add a small private wrapper in this file that hides the post-and-parse steps. The siblings simply call the shared helpers inline, though, and a local wrapper would bring back the per-file indirection this cleanup is removing. So I swap the calls one for one. The arguments stay the same: URL, parameters.ToString(Formatting.None), and false. I still need to confirm that the third argument of HttpUtil.SendHttpPost means the same as it did for Common.HttpPost. If it does not, the request would change quietly.

The error-path semantics must stay exactly as they are. The log call still runs before data.Add("code", 1). If the new logger throws, the catch can still add code 6 without a duplicate "code" key. Reply handling needs checking too. An empty or non-JSON body, or a top-level array, must still end in the catch with code 6 and never in code 1. If SendHttpPost returns null on a transport failure where the old helper returned an empty string, DeserializeObject fails either way and the result is still code 6. I will check that it does not return some sentinel text that parses as JSON. In GetNickname, res is assigned right after the post and logged in the catch as "SettingsManage-ExceptionValue:". That still works, and res stays empty if the post itself throws.

Other work remains outside these call sites. This file probably needs the same usings the siblings gain, HistoryRecord.Common.Http and ObdaNor, unless they already resolve here. I also need to check whether anything still uses Common.HttpPost or Common.WriteCustomerLog after all the settings files move. If nothing does, those helpers and their imports may be removable in a later step. I also want to confirm where MyDeBug.debug writes, because support may depend on the customer log location for these messages.

A test should stub the HTTP layer and check five things for each of the five actions. First, the URL carries the right action query. Second, the body is the compact JSON with the expected keys (for example siteid and openid for delwechat, date for getdaysummary). Third, a reply with success false yields code 1 and exactly one log line with the action's prefix. Fourth, a malformed or empty reply yields code 6. Fifth, a throwing transport yields code 6 and, for GetNickname, the extra exception-value log line.